The per-item temp files under Data_Dir\Temp are written with a ".Tmp" extension, but the code that reads or copies them builds the name with ".tmp". It works today only because Windows ignores case in file names. Writers and readers should spell the extension the same way, so the match no longer depends on that.

In Form_RcKobetu_Fnd, the splitter closes file 1 whenever the 区分番号 changes. It then opens Data_Dir\Temp\<Taitol>_<Set_Ident_Code(kno_old)>.Tmp for output. A comment explains that ".Tmp" and the readers' ".tmp" name the same file because Windows ignores case. Several other writers follow the same pattern, including the Col, Slb and Wpl forms and the Sharing_Ele modules. Their readers, such as the Col copy routine and Wal_Ele_Get, use ".tmp". The mismatch is harmless on NTFS, but it is fragile. A case-sensitive directory or a string compare on the path would break it, and most sites carry a comment to defend it.

I'll change the extension to ".tmp" here and in each of the other writers. Once they match, the case-insensitivity comments no longer have a purpose, so I'll drop them. The other way round, changing every reader to ".Tmp", would touch more code. A test should check that the path the splitter writes is byte-for-byte equal to the path the loader builds for the same item code.